The enum members that describe parameter group kinds have names that no longer fit. `ParameterGroupType.Hierarchy` is really the hierarchy table, `CrossTable` is a link group, and `ParameterGroupHierarchyType.HierarchyReference` is a complex reference. The readers should use names that say what each kind is, so the hierarchy and reference checks read correctly. Behaviour must not change.

In this file the path check requires the first group in the path to be an object hierarchy, meaning its GroupType is the hierarchy kind and its HierarchyType is Objects. The second group may then be a citation whose MasterGroupId equals firstGroupId. Or, when the path is longer than two, the second group may be that same hierarchy and the third its citation. The logic itself is fine. Only the member name changes, from `Hierarchy` to `HierarchyTable`, in both hierarchy comparisons. The `Objects` and `Citation` comparisons keep their names, and the `&&`/`||` grouping and the `pathLength > 2` guard stay exactly as they are.

I am renaming rather than adding new members beside the old ones, because aliases would leave two names for one kind and the readers would drift apart again. Every use has to move at the same time: the reader join and alias builders, the hierarchy checks that throw, and the path preparation that tests `CrossTable` (now `Link`) and `HierarchyReference` (now `Complex`). The underlying enum values probably need to stay the same so stored data still maps. A test should check that paths of two and three items are accepted or rejected exactly as before.